The 8 MiB CRC block size is written out as a literal number in more than one place. The helper's CRC_BLOCK_SIZE and the desktop filesystem plugin's CRC block call each carry their own copy. These values must agree for CRC comparisons to hold, so they should come from one shared definition in the jobs layer.

Right now the helper defines CRC_BLOCK_SIZE as 8 * 1024 * 1024. Its doc comment says this is the block the agent's GET_DISK_CRCS hashes and the read Backup hands to CRCHolder. The desktop filesystem plugin passes the same size to GetFileCRCBlocksData, but as a bare 8388608. Both numbers are 8 MiB, but nothing ties them together. If one side changes, CRCs would be computed over different block boundaries and silently stop matching. The jobs layer already owns CRC_JOB_MULTI, so I'm putting an 8 MiB chunk constant in JobDataConstants. The helper's constant points at it and the plugin passes it directly.

I'm keeping CRC_BLOCK_SIZE as the public name so existing callers of the helper are unaffected. Its value stays the same, so no on-disk CRC layout changes. The helper needs a using for CaldeTia.Jobs. The 32 MiB file-chunk literals in the data services client get the same treatment through FileChunck. A test should assert that CRC_BLOCK_SIZE equals the jobs constant and equals 8388608.